The error handlers in the config form call ToString() on Exception.Message, which is already a string. They do this when they build the text for the error message box and for the Serilog error log, and the same happens in the table-creation catch block. The call does nothing useful and adds noise that readers have to think about. I want these handlers cleaned up so the messages are built straight from the exception message, with no change to what users see or what gets logged.

In three catch blocks of the view, the text is built by joining a fixed Turkish prefix, "Detay:\n", and Ex.Message.ToString(). Two of these are the config-settings handlers, which show a MessageBox and then call Serilog.Log.Error. The third is the table-creation handler, which only logs and sets Donus to false. Exception.Message is a string, so ToString() on it returns the same string. The call is dead weight and suggests a type conversion that never happens.

The fix is to drop the ToString() and join Ex.Message directly. String concatenation with a string operand gives the same result. One edge case is a null Message. The standard Exception.Message getter builds a default message when none was supplied, but a derived exception can override it. If it returned null, calling ToString() would throw inside the catch block, while concatenation treats null as empty. So the change can only remove a possible throw; it cannot add one. I am keeping the message text, box title, buttons, icon and log level exactly as they are. The existing comments about only Ex.Message being shown and Serilog writing nothing until a logger is assigned stay accurate.

I am not switching to Serilog's structured overload with the exception object, or to logging the stack trace, because that would change the log output, and this task is meant to be a pure cleanup. There is probably no test around these handlers. If one is added, it should check that the shown and logged text equals the prefix plus the exception message.